One world-object test builds its floor and crate by hand in code instead of playing a scene like its neighbours. It checks the physics simulator's own sleep and wake behaviour, not game content. The suite should only pin behaviour that game scenes produce, so this test should go.

G7_BodyRestingOnAFloorSleepsAndFallsWhenTheFloorIsDestroyed builds its setup inside Engine.BeginBuild/EndBuild. It makes a "Floor" BoxCollider and a "Crate" at height 1.5 with a BoxCollider and Rigidbody, then runs two seconds. It asserts that the body sleeps and rests at y = 1 to three decimals. Then it destroys the floor, runs half a second more and expects y below 0. Nothing here comes from a game scene. The test exercises the simulator's internals directly, including an exact resting height that any tuning of contacts or sleep thresholds would break. The tests around it, such as G8, play scenes, and S11 is moving the same way, from a hand-built frog to a scene with exact output checks.

I could rewrite G7 as a scene, but no game content seems to depend on a crate falling through a destroyed floor, so I am removing it instead. I still need to check whether any scene-driven test covers waking a sleeping body when its support disappears. If one matters, it belongs in a scene test. Nothing else in this file needs to change.